The word-grid tests and the demo program each build the same grid fields for the WordBridge actions by hand, and the two copies have drifted apart. The tests reset blank cells to "." while the demo uses "-", and the demo's copy only supports a fixed 6 x 6 grid. The tests therefore check a blank character that the demo never uses. One shared way to fill in these fields, with a single blank character and any grid size, would keep tests and demo consistent. The reset test should then expect the same blank character as everything else.

Right now WordGridTests has a private static SetUp(rows, cols, out …) that fills in the five fields every WordBridge action needs: gameObject, reference, numberOfRows, numberOfCols and blank. It sets the owner to a new FsmOwnerDefault, the reference to an empty Scenes.Text, the two counts to the given sizes, and blank to Scenes.Text("."). The demo Program has its own SetUpGrid with the same shape. That one hardcodes 6 and 6 and uses "-" for blank, and its doc comment says so. The two helpers are near copies, but they disagree on the one value that shows up in output.

The drift only exists because the helper lives in two places. The clean fix is to put one version on Scenes, which both the tests and the Program already use for Grid, Cell, Text, Lines and Enter. I'll call it GridFields and take rows and cols so it covers both the tests' various sizes and the demo's 6 x 6. I considered keeping a per-caller blank parameter, but every call site passes the same thing anyway, and the point is a single convention. So blank is fixed inside the helper. I'm choosing "-" because the demo's comment already states that this is the blank the WordBridge actions' states use. The test's "." was probably the odd one out.

After that, every SetUp call in WordGridTests becomes Scenes.GridFields with the same arguments. That covers BlankGrid, InsertWord, the reset test, the InsertWordRandomly test and both InsertWords tests. The private SetUp is then deleted. In Program, the five SetUpGrid calls become Scenes.GridFields(6, 6, …), and SetUpGrid is removed. Its FsmOwnerDefault, FsmString and FsmInt out parameters move into Scenes. That file will need the relevant PlayMaker usings, which I should confirm when I add the method.

Changing the blank changes one behaviour the tests can see. The reset test sets cell (2, 3) to "Q", runs WordBridgeResetGrid, and then asserts that every line from Scenes.Lines reads ". . . .". That expectation has to become "- - - -". Other tests might compare grid contents against the blank character implicitly. For example, the insert tests may count non-blank cells or check that an "X" survives. I need to read through those assertions to make sure none of them hardcodes ".".

A possible edge case is an action that treats a specific character specially, not whatever value it receives in blank. If WordBridgeInsertWord or WordBridgeInsertWords compared cells against a literal "." somewhere, switching to "-" would quietly change placement results. I'll look at how those actions use blank before I trust the switch. The iterations and notSolvedEvent settings in the tests stay as they are, so the search budgets they exercise don't change.

For tests, the reset test should pin the new blank exactly: after the reset, every row of a 3 x 4 grid is four "-" cells separated by spaces, including the cell that held "Q". The existing insert tests then confirm that the shared helper gives the actions the same sizes each test asks for, across 4 x 4, 6 x 6 and the other grids, so the rows and cols parameters are actually used and not stuck at 6.